The rank popup can show stale rows after its data is refreshed, because it keeps the old list. A refresh also shows only the first category instead of the chosen one. Closed popups keep their data listeners. The rankings should show the current server values.

The rank panel's `updateItem` only calls `init()`. Parsing builds a new `typeList`, so the panel rebuilds its rows from the old `dataList`. The rebuild also hides every category after the first, whatever the player picked. The panel has no `OnDestroy`, and the property popup's `OnDestroy` removes only its data-cache listener, so a later refresh probably runs handlers on a destroyed panel. The panel code needs to reload `dataList`, remember the selected type for rebuilds, and unregister both listeners.

For the test, I'm extending the rank-panel case, which already checks the category toggle. Under `Host.Servers.game.sync`, since the server probably runs on its own thread, I'll set the kept player "榜首侠" to level 0. Then I close the popup, click `ToggleGrid/Toggle5`, which probably reopens the rankings, and wait with `until` for `grid/item__000` to be shown with "等级：LV0". A wait is needed because the data arrives asynchronously. This checks that the new value reaches the screen and that the old, destroyed panel does not break the refresh.